Several local variables in this service code have names that describe something other than what they hold, which makes the logic hard to follow and easy to misread. The mail-saving routine builds its outer XML table in a variable named after URL validation. The attachment loop stores the position of "WPMISC" in a variable named like a sequence number. The upgrade check keeps the *available* upgrade version in a variable called "running version", right next to a real running-version value. I want these names to say what they mean, with no change in behaviour.

The mail-saving method splits `LsParamValue` on `FcDivider`. It builds a "Row" element holding the mail fields and one "Attachment" child per temp file, then wraps the row in a "Table" element and passes it to `objservice.SaveMailDetails` as a string. The variable holding that Table element is called `upd_valid_url`. That name has nothing to do with what the variable is; it reads like a copy from some other routine. Inside the attachment loop, `LiExeSeqNo` holds the result of `IndexOf("WPMISC")` on the file path. It is then used as the base offset for `Substring`, which strips everything up to and including that marker. So it is an index, not a sequence number. The nearby local `seqno`, used in the short-path branch, makes the naming even more confusing.

The upgrade check is the worst case. `LsRunningVersion` is read from `dr[0]["upgrade_version"]`, so it is the version on offer. It is then normalised into `LiAvailableVersion` and compared against `LiRunningVersion`, which really is the running version. A reader sees "running" on both sides of that comparison and could easily "fix" it the wrong way. The same string is also what gets passed to `SaveUpgradeInfo`, so the misleading name appears at the point where it matters most.

My plan is a pure rename. `upd_valid_url` becomes `LxTable`. `LiExeSeqNo` becomes `LiMiscIndex`. `LsRunningVersion` becomes `LsAvailableVersion`, which lines up with its integer twin `LiAvailableVersion`. The new names follow the prefix convention the file already uses (`Ls`, `Li`, `Ldt`), so they fit without further cleanup. I am deliberately not touching the logic around them, even where it looks doubtful. For example, the `else` branch for paths of length 5 or less always computes a substring offset equal to the string's length, because "WPMISC" cannot be found in so short a path, so it always yields an empty path. That deserves its own look, but mixing a behavioural change into a rename would make both harder to review.

Every use of each variable has to move together. For `upd_valid_url`, that means the declaration, the `Add(Ldr_XML)` call and the `Convert.ToString` argument. For `LiExeSeqNo`, it means all four `Substring` offset expressions. For `LsRunningVersion`, it means the assignment, the normalisation, the `SaveUpgradeInfo` call and the trailing null assignment. Missing one would fail to compile, which is a useful safety net. `LiRunningVersion` must keep its name, because it genuinely is the running version. The backup routine elsewhere has the same kind of problem, with `sqlsc` holding a folder path and a throwaway `sqlsvr` string, so I am fixing that alongside this one in the same spirit.

Edge cases barely apply, since no values change. The element names in the XML ("Table", "Row", "Attachment") are string literals and stay exactly as they are. So the payload sent to `SaveMailDetails` is byte-for-byte identical. The same holds for the version string passed to `SaveUpgradeInfo`.

A test should confirm that behaviour is unchanged. For a given parameter string and file list, the serialised Table XML should match what was produced before the rename, including attachment paths cut after "WPMISC". With the data-row fields unchanged, the upgrade check should still call `SaveUpgradeInfo` with the `upgrade_version` value under the same conditions.